The members of the TipoAnagrafica enum are plural (Clienti, Fornitori, Leads), yet each value describes the type of a single registry record. Members should read as singular types so that comparisons like "this record is a customer" read naturally and stay consistent across the codebase.

In this file the bank lookup switches on TipoAnagrafica. The Clienti branch builds a query on STDBancheClienti, joined with STDNazioni and filtered by IdAnagrafica. The Fornitori branch follows the same rule for suppliers: an explicit IdBanca selects that bank, and 0 takes the first one. The logic is fine. Only the member names are changing, to Cliente and Fornitore, with Lead used elsewhere. Keeping the old names as obsolete aliases would leave two spellings in use, so I rename the members outright. The compiler then flags every reference that still needs updating: the widget and listini switches, the Anagrafiche card opener, the Contabilita mapping from TipoAnagraficaOperativa, and probably an Agenti case as well.

A rename leaves the numeric values as they are. I still need to check whether any value is stored or serialized by name, such as config, XML, or a string in the database, because those would silently stop matching. A test should pin down that a customer lookup and a supplier lookup still pick the right query branch, and that the underlying integer values of the enum stay the same.